The CMS profile import model in the resource manager still compares service results against the old, scattered names for resource and upload outcomes: entry already exists, entry limit reached, modify failure, generic failure, unmatched patches, file not found and file locked. The same goes for the default measurement profile type. The result and profile enumerations now use one consistent set of names across the resource manager, so this model no longer matches them. Update it so that every import outcome still gets the same message, logging and completion behaviour as before.

The import model sets its default profile type to the measurement kind. It runs two switch blocks over the ResourceResult returned when each file is registered: one for the ICC branch and one for the measurement branch. An existing entry asks whether to overwrite, unless "no to all" was already chosen, in which case the entry counts as a success. A missing pattern selection has its own message. A modify failure, a generic failure and the entry-limit case each show their own error. The measurement branch also rejects a file whose patches do not match the selected pattern. After the upload, the code tells a missing file apart from a locked file by comparing the ServiceResult.

The trouble is naming. This file uses RES_ENTRY_EXIST, RES_ENTRY_MAX, OPERATING_FAULT, FAILURE, FileNotFoundFault and COMM_PRFILE_TYPE.Mes. Sibling models spell the same ideas as IMPORT_EXIST, RouteSet_Exist or SAMENAME_EXIST. The shared enumerations now use one vocabulary, so every reference here has to move to it. The ColorReplace, user TRC and DensityAdjust models get the same treatment.

I am doing a straight rename and not adding a translation layer or keeping aliases. The switches already express the right behaviour, and the log messages already speak of RscModifyNG and RscMaxEntry, so the new names fit the existing wording. The mapping is: exist becomes RscExist, max becomes RscMaxEntry, operating fault becomes RscModifyNG, failure becomes Error, and invalid-entry becomes UnmatchPatch, which matches its "unmatch patch" message. On the upload side, FileNotFoundFault becomes FileNotFound and FileLockFault becomes FileLockError. The default profile type and the else branch that resets it both become MEASUREMENT. The messages, the logger text and the completed(true/false) calls stay exactly as they are.

The awkward case is "pattern not selected". I map RES_ENTRY_NOTSELECTED to RscModifyNG, but the operating-fault case in the same switch also maps to RscModifyNG. That happens in both the ICC switch and the measurement switch. C# rejects two case labels with the same constant. Even if it didn't, one of the two messages could never be reached. So before I settle on this I need to look at the unified ResourceResult. If it has a distinct member for a missing pattern selection, I use that. If it has none, I have to decide which message the shared value should show and merge the two cases, rather than keeping both labels.

A few other spots need a look. There is a disk-full case between the modify-failure and generic-failure cases whose label I haven't checked yet, and any default branch that relies on unknown values has to keep catching whatever the old names covered. Any other file that still uses the old member names will stop compiling once the enums change. Searching the whole solution for the old identifiers is the practical way to find the rest, including XAML converters or tests that compare by name.

Tests should drive each ResourceResult value through both import branches. For each value, they should check the message ID and the completed flag. They need to cover the existing-entry path with and without "no to all" and confirm that a matching patch failure stops the run. They also need to check that a missing file and a locked file each still show their own upload error and clean up the temp folder. A test that the default and reset profile type is the measurement kind rounds it out.